In this Grasshopper connection component, two unrelated callbacks share the name ConnectMQTTNet, which is also the name of the connector method they are passed to. One logs messages as runtime warnings or errors. The other is an empty sink for publish results with meaningless parameter names (first, second, value1…). This makes the code confusing and fragile: it is hard to tell which overload a call site binds to, and easy to pass the wrong one. The callbacks should have distinct, descriptive names so each call site reads clearly. Behaviour must stay exactly the same.

Right now the component has two private methods, both called ConnectMQTTNet, that overload each other. One takes a string message and an optional int level, and if level is 0 it adds a Warning runtime message. The other takes two bools and three ints and does nothing. Both are handed to mConnector as delegates. The message one goes to mConnector.ConnectMQTTNet and mConnector.GetClientConfig. The empty one goes to every mConnector.PublishStream call: in the CONNECT publish, in Goodbye, and in the update path that publishes mStreamUser. So a line like mConnector.ConnectMQTTNet(ConnectMQTTNet) passes a component method with the same name as the connector method it is given to. Which overload gets picked depends entirely on the delegate type the callee expects.

The fix is to rename them by role. The logging callback becomes PrintLog, because all it does is turn a message and level into a runtime message. The empty one becomes OnPublishResult, and I'll give its parameters names that guess at their meaning: success, overLimit, sent, bytes, total. Those names are only my best reading of the signature. They don't change behaviour, but I should check them against the connector's delegate definition if it documents the parameters. I'd rather rename than merge the two or use lambdas at the call sites. The PublishStream callback sits in three places, and one named method keeps those consistent and gives a single spot to add handling later.

Because the old overload resolution did the choosing implicitly, I need to go through each call site and confirm the new name matches what was bound before. Both calls that take a string callback (the connector's ConnectMQTTNet and GetClientConfig) get PrintLog. The three PublishStream calls get OnPublishResult. Nothing outside this class should refer to these private methods, but a quick search is worth doing. The level parameter keeps its default of 0 and the body of PrintLog doesn't change, so the Warning behaviour at level 0 stays the same.

There's no new logic to test beyond compiling. A useful check is that a connection failure still shows up as the same runtime message on the component, and that publishing on connect, update and Goodbye still runs without errors.